The camera script's follow and correction code uses throwaway local names like `vec` and `vec3` for positions. They make it hard to tell whether a value is the followed target's position or the camera's own position, which matters when reading the clamp logic against ±4.5. Rename these locals so each one says what it holds. Camera behaviour must stay exactly the same: following, height pinning and side clamping.

There are two vague locals. In the follow branch, `vec` holds `_TargetTransform.position`, and the camera is placed at that position plus `_Offset` component by component. In `cameraCorrection`, `vec3` is a snapshot of the camera's own position. When y differs from 1.53f, its y is set to 1.53f and written back. Its x is then compared to 4.5f and -4.5f, and the overshoot is put into `cameraSideSpeed.x` and applied with Translate, scaled by `Time.deltaTime*mfTargetFrameRate`. I'll call them `targetPos` and `currentPos`. That separates "where the target is" from "where the camera is" without needing the comments.

This is a pure rename, so every reference in each method has to change together, including the y write-back and both clamp branches. One subtlety should stay visible. `currentPos` is read before any Translate, and its y may already be pinned, so the x comparisons use the pre-correction snapshot. That is current behaviour and I keep it. I'm not extracting a helper or inlining `transform.position`, because that could change when the position is read. Nothing outside these two methods uses these locals, so no other file changes. Any test should confirm the behaviour is the same: y ends at 1.53, x of 5 gets a side speed of -0.5, and the follow position equals target plus offset.